The add-bank-details form reads the server reply's response code and message through a `FieldNumbers` enum. Other forms are moving to fully qualified names for shared constants, so this form should read the reply fields through the record helper's own index names. Behaviour must stay the same: success clears the fields, and the server message is shown either way.

Right now the save handler looks up two fields in the first record of the reply, `lrhRecord.getField(0, ...)`. It uses `FieldNumbers.ResponseCode` for the code and `FieldNumbers.ResponseMessage` for the text. If the code converted with `Convert.ToInt16` is above zero, it resets the cursor, shows the message with the Exclamation icon and calls `Clear_TextFields`. Otherwise it shows the same message without clearing. In the related forms, bare names like `WARNING`, `INFORMATION` and `YES` are being replaced with qualified `CommonDialog` enum members. So the loose `FieldNumbers` reference here probably also needs replacing with the index enum that belongs to `RecordHelper`, namely `RecordHelper.RecordIndex`.

I will swap only the enum that is referenced. The condition, the icon and the clearing stay as they are. I need to check that `RecordHelper.RecordIndex.ResponseCode` and `ResponseMessage` have the same numeric values as the old `FieldNumbers` members, or the form would read the wrong field. I also need to check whether other forms still use `FieldNumbers`. A test should confirm two things. A reply with a positive code clears the fields and shows the message. A reply with zero or a negative code shows the message and keeps the input.